Across the scene, effect and transition classes, types from the shared utilities and attributes namespaces are written with full or partial namespace qualification, such as PrisaZo.Utils.LogLineBuilder or Scenes.Attributes.ExposedProperty. This clutters the signatures and is inconsistent between files. The code should use short type names with imports, without changing behaviour or serialized output.

In this transition class, the BuildLogItem and FromLogItem overrides spell out PrisaZo.Utils.LogLineBuilder and PrisaZo.Utils.LogLine. The file already imports System, PrisaZo.Scenes.Attributes and Tao.OpenGl but not PrisaZo.Utils, so the qualification is needed only because that import is missing. I'll add a using for PrisaZo.Utils and shorten both parameter types. The bodies stay the same: base call first, then the mLeftToRight bool appended and read back in matching order.

Another option is to leave the full names and only tidy the files that already import the namespace. That would keep the inconsistency, though, so I'm applying the same import-and-shorten treatment to the sibling transitions, core scenes and effects, including attribute usages like SceneInfo and ExposedProperty. The main risk is ambiguity: another imported namespace could define a LogLine, or Tao.OpenGl could clash with it. That still needs a look, and the compiler will catch it. This is a pure refactor, so a build plus the existing log round-trip behaviour is enough to verify it.